When a save is loaded, the code that picks which scene to restore compares `loadSceneType` against bare numbers (0 for story, 2 for dungeon). That makes the branching hard to read and easy to get wrong. It should be written in terms of the named battle scene types, with loading behaving exactly as before.

Right now the load handler reads `packData.saveListManager.loadSceneType` and checks it against literal 0 to go the adventure route. That route calls `AdvSystemCore.ResetCommndClassList`. It checks against literal 2 for the dungeon route, which resets the save data through `CommandManager.ResetSaveData`. A comment next to it maps 0, 1 and 2 to adventure, guild and dungeon, so the meaning lives only in prose. Code elsewhere is already moving away from magic numbers, for example `PageType.Save` and the backpack structure index. I want the comparisons to name `BattleSceneManager.BATTLE_SCENE_TYPE.STORY` and `DUNGEON` instead.

Before I do, I still need to confirm that those enum members really have the values 0 and 2. I also need to check that `loadSceneType` is typed as that enum, or compares cleanly against it. Otherwise the comparison won't compile or will mean something different. I'm leaving the guild branch in between as it is. Values outside the three still restore the data and set no scene. A test should load saves with each scene type and check that the same reset call and scene are chosen as before.